When I close a project from "Meine Projekte", its stored properties are not refreshed correctly, because this happens only after the project's maps have already been saved and closed. Closing should capture the project's current properties while its documents are still open, so the project list stays accurate.

Today btnClose_Click reads the prefix from My.Settings.ProjectPrefixName. It then saves and closes every open document whose name matches the "*name*" pattern, inside a Try with HandleError. Only after that does it call RefreshProperties and then ClearUserSettings. The comment says these steps also run when saving or closing failed. RefreshProperties probably reads from the project's open maps, so by the time it runs, the documents it needs are gone and what it records is stale or empty. The fix is to call RefreshProperties right after strSearch is read, before the close loop. Moving it after ClearUserSettings would be no better, and calling it per document would duplicate work.

ClearUserSettings stays after the Try, so it still runs when saving or closing fails. I narrow the comment to that one step. strSearch is still read before RefreshProperties, so the close loop uses the same prefix as before. One thing to check: RefreshProperties now sits outside the Try, so if it throws, the close loop is skipped. Whether it can throw still needs a look.

A test should open a project, change something RefreshProperties picks up, close it through the dialog, and then assert that the registry entry for that project holds the refreshed values.